Several local variables in the Magnetic controls' painting code have short or cryptic names that do not say what they hold. In the caption drawing of this control, one variable stores the vertical offset of the caption line but reads like a height, and another stores the spacing between the two lines of a double line under an opaque abbreviation. Anyone maintaining the drawing code has to reverse-engineer these names from the arithmetic. The variables should get descriptive names, and the rendered output must stay exactly the same.

In the caption-drawing block, the code computes an offset from the caption's top down to where the caption line sits. That is half of captionBottom, plus 2 when doubleLine is set. It adds the offset to p0.Y. For a double line it also draws a second pair of segments, left of captionLeft and right of captionRight, dlDy pixels above. The offset is currently named capHeightAbs, which suggests an absolute caption height. It is really a y-position of the line relative to p0. dlDy is just 4, the gap between the two lines. The comment above already explains the geometry, for example how a caption height of 20 gives lines at 12 and 8, but the names fight it.

I'll rename capHeightAbs to captionLineY and dlDy to doubleLineGap. I'll update the comment so it refers to the new name. I'm keeping both as plain locals rather than promoting the gap to a class constant or field. Nothing outside this method uses it, and a rename keeps the change purely cosmetic. The gap is used in two places: the top-line drawing and the later branch that redraws the double line. Both must switch to the new name in the same way, or the code won't compile. The arithmetic and the doubleLine condition stay untouched. The pens, captionLeft and captionRight all stay as they are too.

The same kind of cleanup is going into sibling files. Examples include hDiv2 in the segment display, the tmp1/tmp2 rectangles in the 3D button, and a split statement in the about form. So this file is one part of a broader naming pass, not a standalone fix. Behaviour shouldn't change at all. If there's a rendering test, it should pin the line positions for a caption height of 20: one line at y=10 without doubleLine, and lines at y=12 and y=8 with it.